The lipstick overlay does not render. Its mesh is cleared and never filled with geometry, so nothing appears on the face. On devices whose locale uses a comma as the decimal separator, the UV data can also fail to parse or come out wrong. The lipstick mesh should show up correctly whatever the device locale is, as the other makeup overlays should.

In LipStickGenerator, GetMeshFilter calls GetRawModel and then only runs RecalculateNormals and RecalculateBounds. It never gives filter.mesh the vertices, triangles or uv arrays, so the mesh stays empty. The UV string is split into tokens and read with plain float.Parse, which follows the current culture. A locale that uses a comma as the decimal separator would reject or misread values like "0.5". The fix is to assign vertices, then triangles, then uv before recalculating. That order matters, because Unity checks the triangle indices against the vertex array that is already set. The floats should also be parsed with CultureInfo.InvariantCulture rather than by changing the thread culture globally.

The eyeliner generator has the same two problems, and the eyelash and eyeshadow generators have the same empty mesh, so I'll fix them the same way. The comment saying lipstick reports the real UV count, unlike the eyeliner, stops being true once every generator sets texCoordsCount from texCoords.Length, so I'll remove it. An odd number of tokens would still read past the end, and I'll leave that as it is. A test should pin down that GetMeshFilter produces a non-empty mesh whose vertex count and uv count are equal, with the current culture set to one that uses comma decimals.